Several private helpers in the schema generator mark their trailing parameters as optional with an interop attribute. This is not idiomatic C#. It hides the fact that these arguments can be null, and it pulls in an interop namespace for no real reason. I'd like these parameters declared the ordinary C# way: optional with a null default, and typed so that readers and the compiler can see they may be absent. Existing calls must keep compiling, and the generated type and property names must not change. The point is readability and honest nullability, not a change in behaviour.

Today `ExtractProperties`, `ExtractPropertyTypeName`, `PrepareTypeNameFromUnionSchema`, `BuildUnionTypeName`, `PrepareArrayTypeName` and `PrepareInlineObjectName` take trailing string or `HashSet<string>` parameters marked with `[Optional]` from System.Runtime.InteropServices. When a caller leaves one of these out, the compiler passes `default` for the type, which for these reference types is null. So the methods already treat the parameters as "may be missing". `PrepareArrayTypeName`, for example, checks `string.IsNullOrEmpty(propertyContext)` and falls back to "InlineArray". `PrepareInlineObjectName` presumably does something similar with `context` when the schema has no `Title`. The attribute works, but it is an interop tool. It says nothing about nullability, and in signatures it reads as noise.

My plan is to turn each of these into a plain C# optional parameter with an explicit `= null` default and a nullable annotation (`string?`, `HashSet<string>?`). An explicit null default gives callers the same value they get now, so every call site that omits arguments keeps compiling and behaving the same. Named arguments keep working too. I considered `[Optional, DefaultParameterValue(null)]`, but it only adds attribute noise. I also considered overloads, but they would multiply private methods for no gain. Once no attribute uses the interop namespace, I can drop its using directive. I still need to check the rest of the file for any other `[Optional]` or Marshal-style use first.

One thing to verify is whether nullable reference types are enabled for this project. If they aren't, the `?` annotations on reference types will produce warnings rather than useful analysis. In that case I'd either enable the context for the file or accept the warning knowingly. Other null-assigned locals, such as `IList<OpenApiSchema> components = null` in `BuildUnionTypeName`, stay as they are. I'm not widening this into a general nullability cleanup, although enabling the context might surface warnings there that I'd want to look at. The method bodies themselves don't change. Their existing null checks are what make the null default valid.

Because these methods are private, tests should go through the public generation surface. They should check that the names produced when context is absent stay the same: an array property with no context still yields "InlineArray", and an untitled inline object or union without a parent type gets the same name as before. A property extraction with no expandable fields set should also behave as it does now, with no null dereference.